The screen Fields classes bind their header labels, AppScreenID, save/cancel buttons and primary record ID to members of RalnoRo.WinForms.Interfaces.IFields through explicit Implements clauses. Those interface members are going away, so these bindings must go too or the screens will no longer build. In the stocktake location screen, and the sibling screens being updated with it, the properties should remain public with the same names, types and default values (AppScreenID stays 5865), but no longer be tied to any IFields member.

In this stocktake Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton each implement the IFields member of the same name. StocktakeStockLocationID implements IFields.PrimaryID, so whatever reads or writes PrimaryID through the interface is really reaching this property. StocktakeTypeID, HandlingUnitStockLocationID and LocationID carry no clause and need nothing.

I am taking the clauses off rather than renaming properties or adding shims. In VB an explicit Implements clause pointing at a member the interface no longer declares stops the build. Dropping only the clause keeps every property's name, type and default, so code that uses the concrete Fields type, such as the designer wiring around StocktakeIDComboBox_Label, keeps compiling. Where a Fields class still declares Implements IFields at class level, the interface must no longer require these members. I still need to confirm that for this class's declaration.

The real risk is the loss of routing. PrimaryID is not a name match: it is the only route by which a caller holding an IFields reference could set or read StocktakeStockLocationID. Callers that used to reach AppScreenID, the buttons or PrimaryID through the interface, most likely the base form or launch code, still need a look to see how they get these values now. Otherwise the stocktake location ID could quietly stay Nothing. The same applies to the ScreenSpecificParameter and MainScreenRecordIDValue mappings in the sibling screens, where a summary comment still describes slot-based Implements clauses and should be revisited. A test should open the screen with a known stocktake location and check that StocktakeStockLocationID is set and AppScreenID is still 5865.